The SplitMem helper takes its buffer as a parameter called `mem2`. The name says nothing and hints at a second buffer that does not exist. It should be renamed to something plain so the splitting code reads clearly. This is part of a wider tidy-up of numbered names in this namespace.

SplitMem divides its ushort buffer into whole slots of sizeOfWriteSlot words. It copies each slot into a fresh array with Array.Copy and drops any leftover words at the end, as the summary comment says. The parameter is named `mem2`, but the method only ever takes one buffer, so the "2" suggests a partner that is not there. The same cleanup is renaming translationTable2 to backTranslationTable elsewhere, and I want this method to match.

Renaming to `mem` only touches the parameter and its two uses inside the method: the slot count and the copy source. Behaviour stays identical. The leftover words are still dropped, and a sizeOfWriteSlot of zero would still fail on the division. Callers pass the buffer by position, so they need no edits, though I'll search for any named-argument calls to be sure. No new test is needed beyond the existing coverage of slot splitting.